The label-printing form misbehaves in three ways. Typing an empty or non-numeric quantity and pressing Print throws an unhandled exception instead of telling the user. Save is clickable before any label is open. Disposing a form that was never run still closes all documents and quits the label application. Wanted: a bad quantity is reported in a message box titled with the form's caption and nothing is printed. Save stays unavailable until a label is open. Only a real, explicit dispose shuts the label application down. The tests need to cover each of these.

Today b_print_Click passes t_qty.Text straight to StrToInt, so "" or "three" throws FormatException, and the existing test asserts that throw. b_save is enabled from the start. Dispose always calls CsApp.Documents.CloseAll(false) and CsApp.Quit(), even from the finalizer path and even when CsApp was never set. In the form I am catching FormatException and OverflowException around StrToInt, showing a MessageBox captioned with this.Text, and returning. Save starts disabled and is enabled next to print and page setup once a label opens. Dispose only quits when Disposing is true and CsApp is not null. I am also closing the stream from OpenFile so the label application can use the file.

The tests change with this. A message box blocks PerformClick, so I can't assert on a throw anymore. Browse already uses a timer to find and answer the modal file dialog, so I am generalising that into an Answer(name, action) helper that clicks any button and hands the dialog to a callback. Browse becomes a thin wrapper over it. The print test uses Answer to capture the dialog's Text, closes it, and compares it with form.Text. The existing single-PrintDocument assertion then confirms that the bad quantities printed nothing.

For save, I click b_save before browsing and assert that the log has no "Document.Save". PerformClick on a disabled button should do nothing, so this pins the new initial state. For quit, constructing and disposing a fresh TWinForm should leave the log empty, which pins the new Dispose guard. Probably the constructor doesn't set up CsApp itself, but that is worth checking. The event-provider null-count guard and its test belong to the same round of fixes but are separate from this form.